The stack processes container has no registration for the inbound-flow ("in") and stack-initialization ("init") processes. Anything that depends on them, such as the stack create command, can't be resolved when the host starts. Both processes should be available wherever the stack processes are set up.

The stack service-collection extension currently registers the diagnostic content provider, the environment context factory, the source tracking validator and the encryption key storage as singletons. Nothing registers the in-flow or init process interfaces. The stack create command takes IInitProcesses in its constructor, so resolving it probably fails, since the container has no implementation to hand out. InitResult wraps an InProcessOutput, so the init implementation very likely depends on IInProcesses too. Both need to be registered together.

I'll add singleton registrations mapping IInProcesses to InProcesses and IInitProcesses to InitProcesses, next to the other stack services. I'll also import their namespaces. Singleton matches the lifetime of the neighbouring process services. These types are internal, so they are registered here inside the processes assembly rather than in the CLI host. Their constructor dependencies still need to be checked against what the container provides. A test should build the service provider through AddStackProcesses and resolve IInitProcesses and IInProcesses without errors.